A banana enemy that takes a second hit breaks. If the second collision comes after its umbrella has been destroyed, the hit throws an error and is never handled. If it comes within the 1.2 s fly-down, a later step tries to destroy an umbrella that is already gone. Later hits on a banana without an umbrella should count as ordinary hits, and two quick hits should not fail.

Right now `OnCollisionEnter` always sets the "IsUmbrellaDown" bool on `_umbrella` and the "IsFlyDown" bool on the Animator. It then starts `ForPlayFlyDown`, which waits 1.2 s, destroys `_umbrella.gameObject`, and sets "IsOnGroud". Once the umbrella has been destroyed, Unity's overloaded null check treats `_umbrella` as null. Any later collision therefore fails at the first line, and `base.OnCollisionEnter` is never reached. A second collision inside the 1.2 s window starts a second coroutine, and that coroutine tries to destroy the same umbrella again.

I'll handle both cases where they happen. When `_umbrella == null`, `OnCollisionEnter` hands the hit straight to the base class and returns, which matches the updated doc comment. In the coroutine, the destroy is wrapped in a null check so that the first coroutine to arrive removes the umbrella and the other skips it. A double hit still runs the rest of the coroutine twice, and I'll leave that as it is. A test should cover a hit after the umbrella is gone and two hits within 1.2 s.